The undo manager offers redo, but we want only undo. Supporting redo makes every change pay for it. Each commit captures the owner's state after the transaction. Each undone edit or delete clones the object again so that redo could put it back. A second stack is also kept and checked.

Undo should work exactly as it does now: reverse the last transaction and restore the owner's earlier state, including its dirty flag. Redo should be gone from the manager and from its public interface, along with the CanUndo and CanRedo queries. Documentation and tests should describe undo only.

Today a committed transaction stores StateBefore and also StateAfter, which it takes from GetSystemState right after UpdateUndoState(true). Commit clears _RedoStack before it adds the transaction to _UndoStack. Undo runs the operations from last to first, then sets StateBefore and pushes the transaction onto _RedoStack. Redo replays the operations in order, sets StateAfter and puts the transaction back on the undo stack, adding its Size. Inside UndoOperation, undoing a Delete or an Edit first clones the current object into _After, only so that Redo can use it. Remove takes an optional state that matters only on the redo path, and Restore takes a state that is null only on the redo path.

All of that is bookkeeping for a feature we are dropping, so I remove it outright. I could leave Redo in place and stop calling it, but every undo would still pay for the clones, and the code would keep paths that no test exercises. Removing _RedoStack, StateAfter, _After and UndoOperation.Redo means Undo now calls StateChanged straight after SetSystemState(t.StateBefore). Clear stops touching a redo stack. The verify routine checks only the undo transactions and their total size against _UndoSize.

The helpers get simpler. Undoing an Add calls Remove with no state: it unlinks the object and takes it out of its collection if it is there. With redo gone, Restore is reached only when undoing a Delete, always with _Before. So I drop the null check and always call AssignData with AssignDataType.Undo. That assumes _Before is always set for a delete operation. The class comment says deletes keep a snapshot when marked, but I still need to confirm that in the constructor or the mark path before I rely on it.

I also remove CanUndo and CanRedo from IUndoManager and from the manager. The interface becomes BeginTransaction, the commit and abort calls, the three Mark methods, and Undo. Anything outside this file that calls Redo, CanRedo or CanUndo will stop compiling. Menu or toolbar enabling code is a likely caller, so I have to search the solution for these names and fix each use. The docs need the same cleanup: the class summary, the comment on CloseOpenTransaction, the IUndoManager summary, the UndoOperation summary, and the UndoOwnerState and SetSystemState docs all mention redo or an "after" state.

One edge case stays as it was. Undo still calls CloseOpenTransaction first, so a transaction left open is committed before it is reversed. Commit also still trims the oldest transactions while _UndoSize exceeds MaxUndoSize and more than one is kept. Neither behaviour depends on redo.

For tests, the existing add/move/delete test loses its redo half and is renamed. It should still confirm that three undos leave the point out of the owner and that IsDirty is false again, since that proves StateBefore is restored. Tests that asserted CanUndo was false after an abort, after an empty commit or after a cancelled interaction lose those asserts. They keep checking the data itself: coordinates put back, layers and entities still held, and the owner not dirty. Verification passing after undo would also be worth checking, because it proves the size accounting still adds up without the redo stack.